Every caller reading BusinessResult.ArrayData has to cast it to an object array before indexing, which is noisy and repeated across the view models. ArrayData should carry an array type so callers can index it directly, with unchanged runtime behaviour.

For a table join, this helper reads two slots of tableResult.ArrayData. Slot 0 holds the joined headers, whose personnum values are summed to get the guest count. Slot 1 holds the unpaid dishes. Both reads first cast ArrayData to object[]. The same pattern repeats in the POS, print, takeout, reserve and hand-over view models.

Once ArrayData is declared as object[], which probably happens on BusinessResult itself, the extra cast does nothing. Dropping it keeps the element casts to List<t_sale_master_tmpDto> and List<t_sale_detail_tmpDto> as they are. A null ArrayData still fails on indexing, as it does today. A result built with a different shape would now fail to compile rather than throw at runtime, so I still need to check every place that assigns ArrayData. A test should check that joining tables of 4 and 2 guests still gives 6, and that an empty detail list still shows "获取合台未结账菜品信息失败".